The movement arrows do not show the full-crossing pedestrian volume reliably. The site-volume lookup uses property names that volume records do not expose: Origin_leg_no, Stage_no and Movement_id. Neither path in the control finds the right record as it stands. Both need to match volumes on origin, stage and full-crossing type so the arrows show the correct counts.

MovementDisplayArrows looks up the full-crossing pedestrian volume in SiteVolumeBin.CurrentVersionVolumeMovPeds in two places. The first matches on Origin_leg_no, Stage_no and type. Its comment claims the PedestrianDataPath branch matches on Movement_id. That branch does compare Movement_id, but a volume record holds no movement ID, so no movement ID is available to match on. The volume record's members are Origin and StageNo. Both lookups should therefore compare a.Origin with fullCrossingMovement.Origin, a.StageNo with fullCrossingMovement.Stage_no, and keep the MainCrossingVolumeMovementFull type check. The first comment needs updating to say both branches now use the same key.

I am not trying to give volume records a movement ID, because the record has no such data. Related controls are moving the same way, for example matching on StageNo/Type and Orig_leg/Dest_leg instead of ODID/MovementID, so this keeps the codebase consistent. Both lookups use FirstOrDefault, so duplicate volumes quietly give the first match, and no match still leaves vols or vols2 null. The null handling after each lookup probably still deserves a look. A test should set up a volume bin with several legs and stages and check that each branch picks the record for the movement's origin and stage and ignores records of other types.